The string, ServiceURL and MigrationUrl helpers in Module1 have opaque three-letter names such as dcl, dcs, dhv, dfd, eur, dpv, guu, gux, ibp and gya. So do related helpers elsewhere, such as the vector storage and guard routines and the mock RPC client methods. Call sites like dhv(dcl(...), ...) say nothing about what they do, and doc comments that cite gux or gya are just as hard to follow. Each of these helpers should have a name that states what it does, and the comments should match, with no change in behaviour. That makes the construction, copy and teardown paths possible to review and maintain.

Right now the narrow-string layer is a handful of routines whose names carry no meaning. dcl sets the size at offset 16 to 0 and the capacity at offset 20 to 15, which makes an empty inline string. dcs returns the heap pointer when the capacity is above 15 and otherwise the inline buffer. dhv assigns a character range, copying before the old buffer is freed. dfd turns the string into a managed string. eur checks two character ranges for equality by size and bytes. dpv compares unsigned bytes first and then length. The ServiceURL and MigrationUrl code has the same problem: guu destroys one ServiceURL, gux tidies a whole ServiceURL vector, gya does the same for MigrationUrl, and ibp copy-constructs a MigrationUrl at end(s).

None of this is broken. The cost is in reading it. A line like dhv(dcl(p), q) inside the ServiceURL copy loop hides that it builds an empty string and then assigns into it. One guard comment says "gux is only called for a nonzero value", which only makes sense to someone who has already worked out what gux is. I want names that read as the operation: ConstructEmptyNarrowString, GetNarrowStringData, AssignNarrowString, MarshalNarrowString, EqualNarrowChars, CompareNarrowStrings, DestroyServiceUrl, TidyServiceUrlVector, TidyMigrationUrlVector and EmplaceMigrationUrlInSpareCapacity. The vector helpers iim and iil become BuyServiceUrlVectorStorage and DestroyServiceUrlVectorGuard, echoing the buy/tidy vocabulary of the vector code they mirror. The same pass covers the other opaque helpers, such as ido, gid, the mock RPC methods and the variant constructors.

I rename rather than add wrappers, because wrappers would keep both names alive and the short ones would keep spreading. Because Module1 is a partial class, every caller in every file has to move together. That includes the other overload of dhv that takes two NarrowString pointers: it is called from the ServiceURL copy loop, from MockCopyString and from UrlComponents assign, and it probably lives in another file. It needs the same new name, or those calls stop resolving. Comments that cite old names also have to change, including the note in assign about offsets 4 and 28 and the guard comments in DestroyGuard and the ServiceURL guard.

The main edge case is collision. Module1 already has generic-looking members such as assign, end, forward and max_size. I need to check that none of the new names already exists with a matching signature, or overload resolution could quietly bind a call to the wrong routine. The bodies stay as they are. The inline threshold of 15, the 136-byte ServiceURL stride and the 32-byte MigrationUrl stride, and the offsets 64 to 112 in steps of 24 all remain. Names I am not touching yet, such as iki and the function that frees the buffer and resets the string, stay put for now.

The compiler checks most of this: any missed caller fails to build. What it cannot check is a call that ends up bound to a different overload after the rename. So I compare the argument types at each call site against the intended target, with particular care over the two assignment overloads.

Tests should pin the behaviour the names now promise. Assigning a string from a range inside itself must still give the right contents. The data pointer must switch from inline to heap exactly when the capacity goes above 15. CompareNarrowStrings must order a shorter prefix before a longer string and treat bytes as unsigned. Both vector guards must do nothing for a zero handle and tidy the vector for a nonzero one, leaving all three words at zero.